In the loop that turns each SandwichAnchorViewModel into a SandwichDefinition and adds it to etics.SandwichDefinitions, the new object sits in a local called `element`. In a Revit codebase that name suggests a Revit Element, which makes the loop harder to read. It should get a name that says what it holds. Behaviour must not change: the same fields are copied and the same items are added in the same order.

Right now the loop goes over `sandwiches`. For each view model it builds a SandwichDefinition in a local named `element`. It copies Id, SandwichName, Insulation and Substrate from the view model, then the anchor data from SelectedAnchor: Name, Montage, Rpanel, Rjoint, Nrk, SystemKlasse, EticsDensity and Schema. Then it appends the object to `dataSandwiches`. Nothing is wrong with the logic. The problem is only the name. This code is under a Revit namespace, where "element" usually means a Revit API Element, so a reader could think this object is tied to the document when it is just a plain data object. I'll rename the local to `definition` to match its type and the collection it goes into.

I considered going further, for example an object initializer or a small mapping helper. I'll keep this to a rename so the change stays easy to review and clearly changes no behaviour. Every assignment keeps the same source and target, and the order stays the same. The variable is local to the loop body, so nothing else in the file or project needs to change. One existing edge case stays as it is: a view model with a null SelectedAnchor still fails on the first anchor property. A test, if one is wanted, should check that each view model still gives one SandwichDefinition in `etics.SandwichDefinitions` with all twelve fields copied and the input order kept. Any existing tests for this should pass unchanged.